The Mac region helper puts every country other than the US and Canada into ENAmerica, and it uses ENUSCanada for the US and Canada. It should report EMEA for the rest of the world and NorthAmerica for US/Canada, matching the region enum and the shared base helper. Mac users outside North America are getting the wrong region today.

Right now MacRegionHelper overrides the public Region and GeoName properties itself. Each getter calls a private static method that reads NSLocale.CurrentLocale.CountryCode. The region method defaults to ENAmerica and switches to ENUSCanada for "US" or "CA", and its doc comment repeats that wrong mapping. The region enum and BaseRegioneHelper are probably being reshaped alongside this. The base seems to own the properties and expose protected virtual GetData and GetGeoName hooks, so duplicating the property overrides here would fight that design.

I'll drop both property overrides and turn the private statics into protected overrides of GetData and GetGeoName. I'll remap the values to EMEA by default and NorthAmerica for US/CA, and fix the comment. The country code stays uncached and read on every access. One edge case: CountryCode can be null or empty, and then the result falls through to EMEA. A test should cover US, CA, another country, and the null case.